Changing a system setting in the settings window saves it only on the phone, and the server never hears about it. After every change, the client should send the full set of system settings to the server, so the server keeps the same settings the player sees.

Right now the system settings live in SettingData on the phone. SettingCommand answers the settings request from there a frame later. The server only holds the hook settings, which SettingProxy sends when the hook panel closes and asks for at the start. A checkbox click in the settings window changes local state and nothing more. I'll map an "sEditSetting" notification in SettingCommand to a new SettingProxy method. That method fills a Proto11406402 with all settings, copying each proto field from the SettingVO field of the same name by reflection. This is better than assigning 27 fields by hand, and it breaks loudly if a name stops matching. Whatever fires the notification on a change still needs checking.

The test clicks the ten-player box in the performance panel and expects 11406402 with isShowTenPlayer true and isShowTwentyPlayer false. That shows the whole message goes out, not just the changed field, and that a sibling in the same unsaved group stays unticked.